Purchase handling is inconsistent across the game. Each shop, machine and panel names the purchase outcomes differently, for example insufficient funds, not enough coins, not enough bucks or already existing. The customisation panel should react to a coin purchase the same way as every other caller. When the child lacks coins, a "no money" oneliner should play. An item that was already bought should log a warning. Both outcomes should come from the server's reply.

In the customisation panel, the switch on the purchase result matches `PurchaseResult.InsufficientFunds` and `PurchaseResult.AlreadyExisting`. Other callers use their own names for the same ideas, such as `NotEnoughMoney`, `NotEnoughCoins` and `NotEnoughBuks`. The new `Purchase` class sends PUT child/purchase and sorts the reply into Success, OutOfMoney, AlreadyPurchased, NoConnection or Unknown. Every switch should match those names. For this panel that means renaming the two cases. The bodies stay as they are: the NoMoney oneliner plus `HidePurchaseControls(false)`, and the "Allready purchased" warning. I am not adding an alias layer that maps old names to new ones, because one vocabulary is simpler.

The same panel calls `BlockAllMouseInput(blockMouse: true/false)` with a named argument. I am switching these to positional arguments, probably because the parameter name in `UIController` differs now; I still need to confirm its signature. A test should send a reply whose error mentions coins and check that the panel plays the NoMoney oneliner and shows the purchase controls again. It should also send an "already" error and check that only the warning is logged.